When I pick aviation or maritime in the wizard input dialog, or cancel it, the dialog is only hidden. It stays alive in the background and keeps its earlier state into the next pass of the wizard. Both OK and Cancel should properly dismiss it.

Right now both btnOK_Click and btnCancel_Click in frmWizardInput call Hide(). On OK the handler then sets up frmTSC or frmTSCM, and on Cancel it shows frmNWM or frmSrchRad depending on frmWizard.lblType.Text. Hiding leaves the form instance around, so a later ShowDialog probably reopens the same object with its radio buttons still set the way they were last time. I want both handlers to call Close() instead. OK already captures TSC from rbAviation.Checked before leaving, and it reads rbAviation.Checked again afterwards, so I need to check that this still works once Close has run. If the form is shown modally, Close only ends the dialog, so that read should probably be fine, but the call sites need a look.

A wizard test should drive the whole path. It picks aviation or maritime from the dialog handler, clicks OK, and asserts that frmTSC comes next with btnApply hidden. Running it twice should show that no stale dialog state carries over between runs.